When the mod's user count slider is raised after the mod is enabled, the panels for the new slots don't exist. Only the first UsersVar panels are ever created. On disable, panels above the current slider value are left alive even though the asset bundle they came from is about to be unloaded. Separately, pressing "Contect" with a malformed IP throws out of the GUI callback, so the rest of the settings window stops drawing. I want every slot's panel to exist and be cleaned up. I want a bad address to be logged rather than break the window.

At enable time the loop that instantiates the "Canvas" prefab runs from 1 to UsersVar. Every created panel is activated, and UserX, UserY and UserNames are filled only for those indices. The Users array is sized beyond that, so any slot the slider later exposes holds a null GameObject. Disabling destroys from UsersVar - 1 down to 0. If the slider was lowered after enabling, the higher panels survive the bundle unload as orphans. The two loops also disagree whenever UsersVar changes in between.

The simplest consistent rule is to work over Users.Length in both places. Enable creates every slot and sets each one active only when i < UsersVar, so panels at and above the slider stay hidden. Disable destroys every slot. I prefer this to creating panels lazily when the slider moves, because the prefab comes from a bundle that is only loaded during enable. Fixed allocation also keeps UserX, UserY and UserNames valid for every index. The slider handler probably needs a look, to make sure it toggles SetActive rather than assuming creation. Slot 0 is created separately, and the destroy loop already reaches it.

For the connect button, IPAddress.Parse inside the UdpClientWrapper constructor throws on non-literal text. That exception escapes OnGUI and stops the remaining layout, the ip TextField and the port field. I wrap the whole close, create, start and send sequence in a try/catch that logs "Connect Fail". One edge case: if construction throws after Close, udpClient is left pointing at the closed old client. A later press will call Close on it again, which should be harmless but is worth checking.

Tests should pin down three things. After enabling, every Users slot is non-null and only the first UsersVar are active. Disabling destroys every slot. A bad IP logs the error and leaves the window drawing.